The visual element sources carry many using directives for namespaces they no longer use, while other files depend on namespaces they never import themselves. The import lists should match what each file actually references, so the code stays readable and builds without relying on incidental imports.

In this file the using block still imports PELTELOR.ElreVia.Core.Languages and PELTELOR.ElreVia.Core.Settings. As far as I can tell, nothing in the file resolves types from either namespace. They are leftovers that make the file look more tightly coupled than it is. Dropping both leaves the remaining imports as they are, including Core, Core.LanguageModel, Core.Options, Core.Commands and Core.Components. I have to confirm that no type name here needs one of those two namespaces to resolve, and that dropping them does not turn a formerly unambiguous name into an ambiguous one, or the reverse.

This belongs to a wider cleanup across the visual element sources. Several files lose imports such as Settings, Trace or TreeDiff. Others gain imports they were implicitly missing, such as PELTELOR.ElreVia.Core, Core.Objects or TraceObject. I am pruning only, not reorganising or sorting, so the change stays easy to review. The check that matters is that the solution still compiles without new warnings about unresolved or ambiguous types.